When writing a package into an outer zip stream, a failure while starting the zip entry escapes the error handling that covers the rest of the copy. Such failures should be reported and cleaned up the same way as any other failure during the transfer.

Right now the method checks the network location. If `packageStream` is a `ZipOutputStream`, it calls `PutNextEntry(Name)` and sets `CompressionLevel.None`, because the payload is already compressed and encrypted. Only after that does it enter the `try` that reads `target.Size` and copies the data. So if `PutNextEntry` throws, for example on a duplicate entry name, a closed stream or an I/O error on the outer zip, that exception skips whatever the `try`'s catch or finally does. That is probably exception wrapping or cleanup of the streams, and I still need to check exactly what it does.

The smallest fix is to move the cast and the entry setup inside the existing `try`. I don't want to add a separate try/catch around `PutNextEntry`, which would duplicate the handling. The disconnection check stays outside, so a `ConnectionException` is still thrown before any entry is written. Behaviour when the stream is not a zip does not change. A test should make `PutNextEntry` fail, for instance by adding the same `Name` twice, and assert that the failure goes through the same handling path as a failure during the copy itself.